In AttackCityProgressItem, SetFactionBattleData takes a FactionPKLogData but its parameter is called pProgressData, the same name used for attack-city progress data. This misleads readers. The parameter should be named after the faction PK log it holds, with no change in behaviour.

SetFactionBattleData clears attackCityProgressData and stores the incoming FactionPKLogData in factionPKLogData. It then fills attackerNameLabel and defencerNameLabel from nick1 and nick2, ordered by atkSide == 1, copies winner into atkIsWin, and calls ShowResult. The trouble is only the parameter name. Calling it pProgressData suggests attack-city progress data, and the method itself nulls attackCityProgressData, so anyone reading the body can easily mix up the two sources. I'll rename it to pPKLogData to match its type and the factionPKLogData field.

I'm renaming the parameter rather than the method or the fields. A parameter name is local, so nothing outside the method changes. Probably no caller uses C# named arguments for it, but a quick search is worth it because one would stop compiling. Every use inside the body has to be updated together. The atkSide branching, the label assignments and the ShowResult call stay exactly as they are. No new test is needed. Existing behaviour, the name ordering by atkSide and atkIsWin, should come out the same.